Across the event and mission UI code, locals are often declared as a fresh empty list, dictionary or data object and then overwritten on the next line by a lookup result. This makes objects that are never used, adds allocation churn on UI refresh paths, and makes the code harder to read. I want these locals to hold the lookup result directly, with no change in behaviour.

In CollectEventView, the token-selection path builds an empty List<ConfigCollectIEventExchangeRecord> and then replaces it with the result of GetListConfigCollectEventItem(configCollectEventItem.exchange_id). The back handler does the same with an empty List<ViewIndex> that is then replaced by topBarControl.listViewToBack. In both cases the first allocation is dead. The variable always ends up pointing at what the lookup returns, so initialising it from the call gives identical semantics and saves a small allocation each time. I keep the existing reference semantics. In particular listViewToBack stays an alias of the top bar's list, not a copy, because the back logic relies on removing from that shared stack. The same pattern appears in GoTokenEvent, GoTradeRewardEvent, HomeView, ProgressEventView, MissionInfoEvent and MissionCampaignManager, so I fix them together. HomeView also has an unused TimeSpan local that I drop.

This is not a fix for edge cases. The back handler still reads the last element before it checks the count, so an empty stack still throws there. I leave that alone, since this work is only a cleanup. A test would just confirm that token selection, trade rows, notify badges and back navigation behave the same as before.